Three small faults in the chat window need fixing. A DM that first shows the room ID, because the other person's name is not known yet, keeps that ID even after their name arrives. The room list buttons ignore the row padding, so the text sits against the edges. When opening an image fails, nothing happens and the user gets no hint why. Names should update, padding should apply, and image errors should be visible.

In the room update handler, state.DisplayName is only overwritten when u.Name is non-empty. The DM fallback fills DisplayName from the other member's name, or the room ID, when it is empty. Once it has been filled, it is never empty again, so a later update carrying the member name cannot replace a stale room ID. I want to keep the explicit room name apart in its own RoomName field on the state. That field still ignores empty names, so an earlier name is never cleared. Then on every update I reset DisplayName to RoomName, and the fallback runs again whenever there is no explicit name. The state type needs that new property, which probably lives elsewhere and needs a look. A test should feed a DM an update with no member names and then one with the other member's name, and expect the name to win. It should also check that an empty u.Name after a real one keeps the real name.

The button template sets the ContentPresenter's Margin to a fixed zero, which throws away the Padding set on the row. Binding Margin to the templated parent's Padding, the same way Background is bound, fixes that without hardcoding numbers. For the image opener, the empty catch hides failures from the shell launch. Writing "Bild-fel: " plus the message into ActiveRoomTitle is a cheap way to surface them.